Inside the Sydenor UI namespaces, references written as `PeldaRia.UI.UIRect.Create` depend on how the compiler resolves a bare `PeldaRia` from the enclosing namespace. A Sydenor-side name could capture it and break the build. These references should always reach the external PeldaRia library, and leftover unused imports should go.

In `CreateDot`, the dot view comes from `PeldaRia.UI.UIRect.Create<UIView>(transform)`. The call sits inside `namespace Sydenor.UI.UserProfile.AvatarSetup`, so the compiler searches each enclosing namespace for `PeldaRia` before it reaches the global one. If any Sydenor namespace along that chain holds a `PeldaRia` member, the reference binds there and fails. I don't think a case-by-case rename would hold up, so I'll prefix the reference with `global::`, which pins it to the root namespace whatever appears later. The top-level `using PeldaRia.UI;` already resolves from the global scope and can stay as it is.

I'm applying the same qualification to other views that make inline `PeldaRia.UI.UIRect.Create` calls, to the `Platform.IsMobile` check, and to files whose `using PeldaRia...` sits inside the namespace block. While I'm here I'll drop the `Sydenor.UI.Common.Logging` and `Sydenor.UI.User.AvatarSetup` imports. I still need to confirm nothing in this file uses them. The main check is that the project compiles and that the page dots still render with the same size, radius and colours.